InsertDate ignores the date it is given: it checks whether today's date is already in the list, so another date can be added twice or wrongly skipped. Trimming a full list also has no effect. Callers need the list to track newDate reliably.

Right now InsertDate splits tableOfDates on commas and looks for DateTimeNow() rather than newDate. Any caller passing a date other than today gets the wrong answer: a duplicate is appended, or a new date is skipped because today happens to be present. The else branch calls RemoveFirstItem but throws away the string it returns, so a full list that already holds the date never loses its oldest entry. The fix is to compare against newDate and assign the trimmed result back to tableOfDates. The comment above the method needs rewriting to describe this behaviour.

Edge cases matter. Splitting an empty string gives one empty element, so the first insert still goes through Insert. The trim branch fires only when the count equals datesLength exactly. Tests should check that a fresh date is appended and that a two-item list already holding the date becomes just its second item. They should also check that a three-item list is returned unchanged with the default length of 2, and that RemoveFirstItem on "a,b,c" gives "b,c".